When every test in a protocol is accepted, the session never runs the experiment's post-actions, such as exporting results to CSV, so those results have to be exported by hand. Three other faults show up when running a survey session. Aborting a rerun of a finished test moves on to the next test as if the rerun had been accepted. A state change arriving while no test is selected crashes the session. Advancing a running survey depends on the Start logic. The instruction display should also follow the selected test's state, and the finished state should be called COMPLETED.

The session view model subscribes to the static Test.StateChanged event, so it sees state changes from every test. Today the handler looks up the selected test and forwards the change to `tests[test.ID]`. The sender may differ from the selection, and a mismatch is only logged. If nothing is selected, the handler throws on that same line. On FINISHED it rebuilds the title, logs whether the protocol is completed, then calls NextTest and AutoStart. Nothing ever acts on ProtocolCompleted, so the experiment's post-actions never run.

I'll route the change to the sender's own view model, using a TryGetValue on its ID, and stop there if nothing is selected. When a test completes and ProtocolCompleted holds, I'll run each action in Experiment.Actions before moving on. Each action gets its own try/catch. A failure is logged as an error with the action's name, and the remaining actions still run, because one broken export must not stop the others or tear down the session. A success is logged with Log.Status. At the end of the handler I'll read GetSelectedTest() again instead of reusing the local variable, since NextTest or AutoStart may have just moved the selection.

Abort has a trap. Aborting a rerun of a finished test restores its earlier result, so the test reports the finished state again. The handler cannot tell that apart from a real acceptance, so it advances, possibly auto-starts the next test, and would now also run the post-actions. I'll keep a private flag that Abort sets just before calling test.Abort(). I'll set it both in the RUNNING/PAUSED path and in the confirmed PENDING path, and clear it once the switch is done. While the flag is set, the completed branch still stops the timer and allows log selection, but it breaks out before the title, the post-actions and the navigation. This probably relies on Abort raising StateChanged synchronously, which I should confirm in the test code. The alternative is asking the test why it completed, but the event carries only the state, and widening it would touch every test.

Advance currently just calls Start. Start carries RUNNING and PENDING cases that call test.Advance(), even though Start itself never enables those states. I'll move that logic into Advance: a running or pending selected test is advanced directly, and anything else is started as before. Start then only handles the states it actually enables.

While touching the control-state switch, I'll set DisplayInstructions alongside ControlViewEnabled in each state:
- READY, BLOCKED and EXCLUDED use InstructionsEnabled.
- COMPLETED matches ControlViewEnabled, so instructions show only when they override the results.
- RUNNING, PAUSED and PENDING set it to false.

I'm also renaming FINISHED to COMPLETED. Every case, including ProtocolCompleted and the advice text, has to follow the rename, and any other users of the enum still need a look. The "SESSION STARTED" status line comes out of the constructor. Building the view model is not the same as starting the session, so that message probably belongs to StartSession; I need to check that it is logged there.

A test should drive a whole survey session through the view model with a CSV export post-action. It should answer each question type until the test leaves RUNNING, accept the result, and assert that the answers are stored and the export file exists. It should also pin down that aborting a rerun leaves the selection on the same test and does not trigger the post-actions.